The command runner that tests and scripted play go through can do more than a player can. `click` calls any public method on any script in the scene, not just the ones the scenes' buttons are wired to. The touch controls are also found when their object is hidden. So a script can press buttons and move sticks that are not there. `show` also gives no way to see which images are on screen or which sprite each one shows. Commands should reach only what a player could touch, and `show` should report the visible images.

Right now `Find<T>` walks `Engine.Objects` and takes the first component of that type, whether or not its object is active. Its comment says that is on purpose, to act the way a button's target would. That is right for click targets but wrong for controls, which probably back the stick, turn and spin commands. A hidden stick takes no touch, so `Find<T>` should use `Object.FindObjectOfType<T>()`, which looks only at active objects. `Click` resolves its target through `GetComponent(parts[0])` on any object, so a script can call any method on any class. I keep the active-or-not lookup for `Click`, because a button can call into a script on an inactive object. I only limit the class name to a fixed list of the scripts the buttons call: `MainMenu`, `GameManager` and `HeroController`. Anything else falls through to the existing "no button … here" message, so callers see the same failure text as for a missing method.

I could instead read the targets from the scenes' buttons. That is more work and depends on how the engine stores button listeners, which still needs a look. A short list next to `Help` is easy to audit. It does have to be kept in step whenever a button gets a new target script.

For `show`, I add an "images:" line listing enabled `Image` components as parent/name, plus "=sprite" when a sprite is set. Disabled images are left out so the line matches what is visible. I rely on every `Image` having a parent, as the label lines already do for `Text`; an image at the root would throw, and I should check the scenes for that. Tests should pin down three things. Clicking a method on a script outside the list reports "no button". A hidden control is not found. `show` lists an enabled image with its sprite and leaves out a disabled one.